RangeL, the long-valued range, does not behave like a long range. In a property grid it is handled by the converter for a different range type, so its text is not shown or parsed as a RangeL. Its Intersect and Union methods return an int-based RangeI, so the type changes and values beyond int limits get cut. RangeL should stay RangeL through conversion, intersection and union.

Right now the struct carries a TypeConverter attribute that names RangeSConverter. That converter presumably expects a different range type, so a property grid cannot round-trip RangeL text properly. I am pointing the attribute at a RangeLConverter, which expands the members and otherwise converts strings both ways: it uses ToString for output and RangeL.Parse for input, and it ignores the culture argument. The Intersect and both Union paths, the public one that follows Range.UseStrictUnion and the explicit IRange.Union with its own strict flag, each build a new RangeI and cast the bounds to int. For long values past int range that cast gives wrong numbers, and callers get a different type back. I am keeping the bodies as they are but building RangeL with long casts, since changing the arithmetic is outside this fix.

One edge case remains. Intersect still takes Math.Max and Math.Min over doubles, so very large longs can lose precision on the way through double. I am leaving that alone here and noting it rather than widening the change. Tests should check three things: intersecting and unioning RangeL values beyond int limits returns a RangeL with the correct bounds, a non-overlapping intersect throws ArgumentOutOfRangeException, and the converter round-trips a RangeL through a string.